Several places in the codebase use cryptic local names. Examples are `oo` for the prefab loaded in StageObstacle's enemy setup, `cl`, `t`/`tt`, `current_UII` and `LolMusic`, and the code is hard to read because of them. Rename them to descriptive names so the code reads clearly. Behaviour must stay exactly the same.

In StageObstacle the enemy character is created by calling Resources.Load with ENEMY_PREFIX plus a random index below mAtlasCharacterCount. The result is held in a local called `oo`, which is then passed to Instantiate at mTrans.position. The name says nothing about what it holds. Calling it `enemyPrefab` says it is the loaded enemy prefab asset, not the instance; the instance goes into aChar.

This is a pure rename. It is scoped to one method, so no other code can refer to it, and nothing else in the method changes. The same cleanup also touches other files: locals in the text scroll popups and token selection, the music state class in the music manager, and a field in the score summary that was named like a constant. A type rename like that one probably needs a project-wide search for remaining uses. No new test is needed beyond confirming the project compiles and enemies still spawn with the same flip and parenting.